The document-type and document-family enumerations are referred to by several different names for the same thing across the accounting code. The same family appears as Contabilita, DOCUMENTO_CONTABILE and DocumentoContabile, and the final journal entry as PrimaNota and PrimaNotaContabile. This makes the code hard to read and keeps it from building cleanly. I want every reference to use one consistent set of names: PrimaNotaDefinitiva/PrimaNotaProvvisoria, and Contabile/CicloAttivo/CicloPassivo for the families. Document navigation, numbering and the other behaviour must stay exactly as they are.

This file builds the navigation tree for an accounting entry. When the first row has IdDoc 0 and its TipoDocumento is a final or provisional prima nota, it traces from the entry itself. If the linked document's family, from UtilityGestionale.TipoFamiglia, is not the accounting family, it walks the document tables with a recursive query. A switch on the family replaces the {T}, {R} and {DE} placeholders with the ATTDoc… tables for the active cycle and the PASDoc… tables for the passive cycle. Afterwards it fills ##DocumentiContabiliScadenze for every navigated record whose TipoDocumentoLink is one of the two prima nota types. Every one of these checks names enum members: PrimaNotaContabile, PrimaNotaContabileProvvisoria, DocumentoContabile, DocumentoAttivo and DocumentoPassivo.

The problem is naming, not logic. Elsewhere in the project the same concepts go by other names. One file passes TipoFamigliaDocumento.Contabilita, another DOCUMENTO_CONTABILE, and another uses TipologiaDocumento.PrimaNota where it means the final entry. I am settling on PrimaNotaDefinitiva, PrimaNotaProvvisoria, Contabile, CicloAttivo and CicloPassivo. Those names are already partly in use, since PrimaNotaProvvisoria appears as-is in one caller, and they read clearly next to each other. I could keep aliases for the old names, but that would leave two spellings around and keep the confusion going. A plain rename at every use site is the cleaner choice. Here that means the IdDoc-0 check, the family test, the two switch cases and the LINQ filter.

The mapping has to be exact. In the switch, DocumentoAttivo must become CicloAttivo and DocumentoPassivo must become CicloPassivo. If they were swapped, or if a case stopped matching, the placeholders would get the wrong tables or stay unreplaced, and the query would break at run time rather than at compile time. The filter casts the enum to int and compares it with TipoDocumentoLink, which comes from stored data. The underlying numeric values therefore must not change. This is only safe if the enum declaration keeps the same values under the new names, and I still need to check that where the enum is defined. The other callers, including the numbering lookups, the itemName switch, the analytic-movement TipoDocumento assignments and TipoRapporto, need the same treatment so the solution compiles as a whole.

A test should confirm that PrimaNotaDefinitiva and PrimaNotaProvvisoria keep the integer values the old members had. It should also check three behaviours. Navigation from a prima nota with IdDoc 0 still finds its origin. An active-cycle link still resolves to the ATTDoc tables and a passive-cycle link to the PASDoc tables. An accounting-family link skips the table walk and still adds the linked and current records.